Two test helper classes each keep their own way of running a bash command, and the two do not behave the same. Clicker has a private helper that captures output and hides stderr. WatchedDrive has a separate runner that leaves stderr alone, so it has to silence umount by hand and still lets mount or umount messages leak into test output. I want one shared way to run bash commands from test code, with errors kept quiet, so bind-mount setup and teardown stop cluttering the test logs and the two copies stop drifting apart.

Right now Clicker has a private shared Shell function. It runs bash -c with exec 2>/dev/null in front of the command, redirects stdout, reads it to the end, and waits up to 10000 ms. WatchedDrive has its own private Run. It starts bash -c with the bare command, waits the same 10000 ms, and captures nothing. Because Run does not discard stderr, the constructor adds 2>/dev/null to the umount call only. The later mount --bind, and the umount in Dispose, can still print to the test output.

The simplest fix is to move Shell into the Helpers module as a public function and have WatchedDrive call it. The module already holds the process helpers and StopAll, so it fits there, and module members can be called without qualification from both classes. That lets me delete Run and also the manual 2>/dev/null on umount, because exec 2>/dev/null covers every command in the string. WatchedDrive just ignores the returned output. I prefer this to adding a redirect to each command, since the next caller would forget it.

Some behaviour needs care. Shell reads stdout before it waits, so the 10-second cap only applies after the output closes. That is fine for mount and umount, which print almost nothing. The command is still placed inside single quotes, so Root and Source must not contain a quote. Clicker's calls should resolve to the module function unchanged, though other files that may refer to Clicker.Shell are worth a check. A test should check that a WatchedDrive can be created and disposed when Root is not mounted yet, and that mount errors no longer show up on stderr.